The plug-in library declares two duct filters and two duct-selection classes under the same names in the same namespace, and they disagree. The AHU insert needs a pick of straight ducts only, because it treats every picked element as a duct. Reading device data from a picked duct needs straight ducts or bends. Both pick behaviours should live in one library without clashing, and each caller should keep the behaviour it needs.

Here DuctSelection is a complete class. It has its own activeDocument field, a constructor and ISelectionFilter members: AllowElement accepts any MEPCurve and AllowReference always returns true. Its SelectDucts passes DuctFilter to PickObjects, and that DuctFilter accepts straight ducts and bend fittings. Another DuctSelection in the same namespace also implements ISelectionFilter, holds the same field, and runs a multi-pick through a DuctFilter that the AHU insert relies on to return straight ducts only. Two types with one name cannot coexist. Dropping either version would break one of the callers.

So I make DuctSelection partial. The other part keeps the field, the interface and probably the constructor; I need to confirm that, because BelviLixMgr still calls new DuctSelection(activeDocument). This part keeps only its picks. Its ducts-and-bends pick becomes SelectDuctsOrBends and uses a renamed filter, DuctOrBendFilter, so DuctFilter stays straight-ducts-only. BendDuctFilter now derives from DuctOrBendFilter and still re-implements ISelectionFilter, so its bends-only AllowElement is the one the host calls. BelviLixMgr becomes partial and its device-data read calls SelectDuctsOrBends. Pressing Esc still returns an empty selection. A test should give a duct, a bend, a tee and a terminal, and check three things: DuctFilter keeps only the duct, DuctOrBendFilter keeps the duct and the bend, and BendDuctFilter, called through ISelectionFilter, keeps only the bend.